The zone editing dialogs have no automated coverage. In EditZona, nothing checks that entering an Ls/Ts pair adds a duration to the zone, or that a non-numeric value is refused with a visible error. In EditSottozona, nothing checks that L1 is stored for the checked duration. Tests are wanted so regressions in these dialogs get caught before release.

The dialog tests already exercise forms such as RgnManager by showing them and driving their controls. The zone editors still need the same treatment. For EditZona, I build a fresh Zona, show the form, and type 20.5 and 0.3 into LsTextBox and TsTextBox. After clicking AddButton, z(60) should return 20.5 and ListView1 should have one item. The key edge case is invalid input. Setting Ls to "x" and clicking again must leave a non-empty message from ErrorProvider1 on LsTextBox, and z(60) must still be 20.5, so a bad entry neither throws nor overwrites data.

For EditSottozona, the dialog only offers the durations that the parent zone has. So I seed the zone with Add_LsTs(60, 20.5, 0.3) and create the sub-zone with AddSottozona. Then I check the first item in DurateCheckedListBox, enter 0.25 in L1TextBox and press AddButton. I assert sz(60) after the form is disposed, which shows the value is written straight into the sub-zone and not kept in the form. Both tests depend on these controls being reachable from the test project. That needs a look.